The identity-card field on the employee details screen has a control named txtEmployeeId. That name is easy to confuse with the EmployeeId database key shown as #NEW or #id. The control should be named after the EmployeeIdentity property it edits, and the accounting test should refer to it by that name.

In ucEmployeeDetails the "Ταυτότητα" control is called txtEmployeeId. It loads from and saves to _employee.EmployeeIdentity. Meanwhile lblID shows _employee.EmployeeId, and the test reads row.Cells["EmployeeId"] as the record key. The same word therefore means two different things in one flow. That is confusing to read and makes it easy to wire the wrong field. Renaming the control to txtEmployeeIdentity matches it to its property. I am choosing this over renaming the property or the grid column, because those probably reach the data layer and other screens.

The test in AccountingTests finds controls by name string through Set and Get, so the compiler won't catch a stale name there. Both the Set call and the Get call after btnEdit need the new name. The Name property, field, Controls.Add call and comment in the designer file must all change together. The test should still pin down that "ΑΒ 123456" survives a save and an edit round-trip. Other string lookups of "txtEmployeeId" elsewhere in the project probably still need a search.